The spell-card code is cluttered with needless casts and leftovers. In the Katori Senko card, each bullet goes into a base-typed local and then gets cast back to its concrete type again and again just to set stop frames, set its collision and build its view. The cleanup should remove that noise without changing any behaviour, so these cards stay easier to read and maintain.

Right now the loop stores a new BulletKatoriSenko in a local typed as EnemyBullet. It then casts it back to BulletKatoriSenko three times to set StopFrame1, StopFrame2 and StopFrame3. It casts it to EnemyBulletNormal to call SetCollision with Type.maru, and again to pass it to the Maru constructor. Those calls imply BulletKatoriSenko derives from EnemyBulletNormal, so a cast would only fail if the hierarchy were broken. If I declare the local as BulletKatoriSenko, every cast becomes redundant. The stop-frame values, position, speed and radian stay exactly as they are.

I'm keeping the local as the concrete type and not adding another, more specific method on the base class, because the cast-back pattern is the real smell. The places that need a base type are ObjData.Instance._enemybulletArray.Add and the Maru constructor, and an implicit upcast covers both. FiveWay and Laser have the same pattern and need the same pass. A behavioural test would only confirm the spawned bullets still carry the same stop frames and collision type. In practice, a clean compile is the main check.